The online check asks a COM object whether the machine is connected. Under Mono, creating that object kills the whole process instead of just failing. The check should report "not connected" there, so the tool keeps running. Two unneeded namespace imports should go as well.

Today the method gets a type from the fixed CLSID with Type.GetTypeFromCLSID, creates it with Activator.CreateInstance, and reads IsConnectedToInternet through InvokeMember. The comment says a missing class, a failed creation or a failed call all fall through to false, and that works on Windows because those failures throw. Under Mono there is no COM, and creating the object aborts the process. A catch block cannot stop that. Checking ieConnection for null is not enough either, because the type lookup may still succeed there. So I test Type.GetType("Mono.Runtime") after the lookup and before any creation, and return false when it is non-null. On Windows the path stays exactly as it is. Callers will treat Mono as offline, and it probably still needs a look whether that stops them from doing work they should do.

I also drop the Diagnostics and Serialization usings. Other files are trimming dependencies too, and this file probably no longer uses anything from those namespaces. The build has to confirm that. A test should show that the check returns false under Mono without the process ending, and that on Windows it still returns whatever the COM call reports.